Buff procs from bullets and critical hits come out streaky. Many hits landing in the same instant all proc together or all miss together, and all crit together or all fail together. Each roll should be independent, so that the Probability and CriRate values behave as the chances they claim to be.

Right now every roll builds a fresh System.Random. The bullet buff roll does this through a local MyRand, and the crit check calls new System.Random().NextDouble() inline. On runtimes that seed a parameterless Random from the system clock, which is probably what we run on, instances created within the same clock tick share a seed and return the same first value. A volley of hits in one frame then gets one shared roll instead of many. I want a single private static readonly _random that both rolls draw from, so values come from one advancing sequence. A per-instance field would be better than what we have now. But objects of this class created close together could still collide on seeds, so static is the simpler choice.

The math stays the same. The buff roll is still 0 to 99 against roll <= Probability, and the crit check is still CriRate > NextDouble, only attempted when CriRate > 0. One caveat is that System.Random is not thread-safe. I still need to check that these hit paths only run on one thread, and if they don't I'll need a lock. A test should fire many rolls in a tight loop and check that the values vary and the proc rate roughly tracks Probability and CriRate.